The Xerox EIP device code builds its error reports and log lines from the SOAP fault's `FaultString` property. That covers failed access-config reads and writes, lock/unlock, and network accounting enable/disable. The rest of the product is standardising on the fault's reason text as the one place to read a fault's human-readable message, regardless of SOAP version. These EIP paths should report the same reason text in the `WesTaskReport` messages and error logs. The goal is consistent, non-empty fault descriptions for operators, and no dependence on the older accessor.

Every failure branch in this class formats the fault message the same way. When `msg?.ResultFault` is not null, the task report's `Message` is the fault's `FaultString` followed by the `FaultCode` in parentheses; otherwise it is `string.Empty`. The `Sioux.Error` lines for the access-configuration get and set requests concatenate `msg?.ResultFault?.FaultString` and `FaultCode` the same way. The affected sites are the services config read, the lock/unlock path, both `SetAccessConfigurationRequest` variants, the `GetAccessConfigurationRequest` read, the two "jba" network accounting paths and the "Configuration" enable/disable.

The need comes from the fault model. `ReasonText` is already the property the SOAP 1.2 branch elsewhere uses for the reason. The codebase is probably moving every caller onto it, so one accessor yields the readable text whichever protocol version produced the fault. `FaultString` is probably headed for removal, or left unreliable for some responses. I am updating the EIP callers in step with the OpenPlatform and HP callers, which get the same rename. That covers string comparisons like "The event/address combination is already registered" and the "not implemented" check, which now read `ReasonText`. I should still confirm in the fault type that `ReasonText` carries the SOAP 1.1 faultstring content. If it does not, those exact-match comparisons elsewhere would stop matching.

I could add a small helper that formats "reason (code)" once and call it everywhere. The code clearly invites it, since the same ternary repeats seven times in this file alone. I am keeping this change a straight property swap, though. The goal is to move callers off the old accessor without altering message shape, and a mechanical rename is easy to review across many files. I also keep `FaultCode` in the parenthesised part as it is, rather than switching to `Code` or `Subcode`. Changing which code is shown would alter operator-facing text beyond what is asked.

On edge cases, the null guards stay exactly as they are. The report messages still check `msg?.ResultFault != null` before dereferencing, and the log lines keep the null-conditional chain. A null `msg` therefore still produces an empty message, and the lock/unlock log still falls back to `-666` for the code. If `ReasonText` itself is null, string concatenation treats it as empty, so the worst case is a message like " (code)" rather than an exception. The `GetAccessConfiguration` branch also triggers on `msg.IsSoapFault` and still returns null after logging; only the logged text changes.

Beyond this file, every remaining read of `FaultString` needs to move: the HP owned-accessory and authentication checks, and the OpenPlatform redirect warnings, login, certificate import and event registration. I will search the solution for any leftover reference so nothing still depends on the old property. The SOAP 1.1 formatting in OpenPlatform keeps its "FaultString=" label while reading `ReasonText`. That is cosmetic, and I leave the label text as is.

A test should feed a failed response with a known reason text and fault code into one of the set-access-config paths. It should check that the report has `IsSuccess` false and `Message` equal to "reason (code)". It should also check that a null response yields an empty message. A SOAP 1.1 fault, if the test harness can build one, would pin down that the reason text is actually populated for that version.